In the nutrient applications by season dialog, the Available and Remaining columns stay hidden when the range holds only manure sources. They should appear whenever a manure, grazing or biosolid source exists in any year of the range, so users can see those figures.

The dialog keeps a flag, NANotRequired, that starts true and is cleared inside the per-year loop. Right now it is cleared only when drySources or liqSources has entries for that year. The Available and Remaining columns depend on that flag. So a farm with only a manure pit never clears it, and the columns stay hidden. The cause is that the condition looks at the fertilizer lists and not the organic sources. I mean to test manureSources, grazingSources and biosolidSources in that year instead, and to change the comment above the flag to match. An alternative is to add the organic lists to the existing condition. I am not taking it, because it would keep showing the columns for fertilizer-only ranges, which is not what the flag is meant to track.

As an edge case, a range where only fertilizer exists now keeps the columns hidden. For a test, I build a farm with one pit, open DialogNutrientApplicationsBySeason for 2024, and assert that ColumnAvailable and ColumnRemaining in dataGridViewSource are visible.